Several tests put the main window's section module into a particular mode, such as manual sections, and each one does it by hand. They look up the private sectionSync field by reflection, read out the struct, change one or two members and write the copy back. This is repeated across test files and is easy to get wrong: forgetting the write-back leaves the setting silently unchanged, because the store is a value type. The tests should change these settings in one shared, readable way, the way the dealer menu would, while the tests themselves keep checking exactly what they check today.

In this file, two tests and a few in other test files each fetch the FieldInfo for "sectionSync" with BindingFlags.Instance | NonPublic. They cast GetValue to _BackInfoSectSyncro.BackInfoSectSyncro, set SectionsModeWork1 to MANUAL or AUTOREAL and call SetValue. Because BackInfoSectSyncro is a struct, the write-back is what makes the edit stick. That step is the fragile part, and it is copied wherever a test needs a mode. WithoutUnlocks in the shared helper class does the same thing for four NoUse modes.

I want one helper next to Ui.Field that reads the struct, lets the caller edit it, and stores it back. A plain Action taking the struct would edit a copy and lose the change. So the callback needs a delegate with a ref parameter, and test lambdas then state the parameter type explicitly: (ref _BackInfoSectSyncro.BackInfoSectSyncro sync) => .... The alternative of a setter per member would multiply helpers for every mode field. A Func that returns the edited struct is workable, but it invites the same forgot-to-return slip. The ref form lets one lambda set several members, as the AUTOREAL test with ModesJob = 0 and WithoutUnlocks both need.

Once these callers switch over, the local sectionSync FieldInfo variables go away. The AUTOREAL test also asserts the mode after a key press, and it can use Ui.Field<BackInfoSectSyncro>(main, "sectionSync") for that read. The reflection write for sectionSync then lives only inside the helper. Other uses of BindingFlags or System.Reflection in this file still need a look before any using is dropped. The tests' behaviour should not change: the same members get the same values before Configure and ApplyWorkModes run, in the same order. The existing assertions, such as the mode flipping to MANUAL after the key, are what confirm the helper really writes back.